For players who already made a consent choice on an earlier launch, startup reports that choice twice. Start already applies the saved choice to the ads manager, and the initial dialog request then fires the consent-check listener again, so anything hooked to it runs a second time. Once a choice is saved, the startup request should do nothing at all, and only the settings button should bring the dialog back. The consent manager should also carry less extra state.

Right now Start calls AdsManager.Instance.ConsentLoaded(), which applies the saved choice, or no consent if none exists, before the SDK checks it. Then ShowConsentDialog(true) runs. If IsConsentKnown is true, it invokes ConsentCheckListener "instead of asking again". That is a second notification for a choice Start has already handled. The listener should fire only when the player closes the dialog, in OnDialogClosed. So on the initial path, when the ads key exists in PlayerPrefs, I return early without invoking anything. I inline the HasKey check and drop the IsConsentKnown property, because this is its only use. Before removing it I need to confirm nothing else reads it.

I also want to remove the other state: the cached dialog field, its reset in OnDialogClosed, and the Instance != this guard in Start. Then each call instantiates a local dialog and subscribes OnDialogClosed. Two things need a look first. One is whether the settings button can be pressed while a dialog is already open, which would open a second one. The other is whether the singleton base already stops a duplicate instance from reaching Start. The popup's fade-out callback is being simplified at the same time. It now calls onFadeOutComplete directly, which throws if the callback is unset, so I need to check that every caller sets it. A test should cover a returning player: launch with the key saved, expect no listener call from the initial show, then a first launch where closing the dialog saves both keys and fires the listener exactly once.